The third-party cheque panel in this form does not control what it shows or what can be changed. Any field of the selected cheque can apparently be edited, even though only its date should change, and the receipt the cheque came from cannot be opened from there. I want the panel to show the cheque's client, bank, number, date, amount, state and originating receipt under one clear heading. Only the date should be editable. The receipt should appear as a link that opens it. This keeps cheque data consistent with the receipt and the entries that recorded it.

Right now pgChequesTerceros is a DevExpress PropertyGridControl with a location, a name and a size, and no rows are declared for it in the designer. When a cheque is selected it probably builds its rows from the bound object's public properties. If so, every property shows up under its raw name, and whatever is writable can be edited. The form also has sbGuardarEdicionCheque for saving a cheque edit. Without fixed rows, that save can carry changes to the bank, number, amount or state, and those belong to the receipt and its entry. The repository item rIHLEChequesTercerosRecibo is already declared in the form, but no row uses it, so the receipt link goes nowhere in this panel.

The fix is to give the grid explicit rows in the designer. One CategoryRow, captioned "Cheque de Terceros", holds seven EditorRows. They are Cliente, Banco, Numero, Fecha, Importe and Estado, each bound by FieldName to the matching property. The seventh is the receipt row, bound to IdentificacionComprobanteOrigen. Every row except Fecha is marked ReadOnly, so the date is the one value the save button can change. The receipt row gets rIHLEChequesTercerosRecibo as its RowEdit, so it shows as a hyperlink.

I could instead keep the automatic rows and handle CustomPropertyDescriptors or the edit events to hide properties and block changes. That puts the rules in code, away from the layout, and it depends on the property set of whatever object is bound. Declaring the rows in InitializeComponent keeps the captions, the order and the read-only flags in one place next to the grid. That matches how the rest of this form is built. It also means a new property on the cheque object will not appear in the panel without anyone deciding it should.

A few things still need a look. The FieldName strings must match the bound object's property names exactly, including "Numero" without the accent, which the "Número" caption uses. A mismatch probably shows as an empty row, not as an error. I need to check that a read-only HyperLinkEdit row still raises its OpenLink event on click. The receipt row is both ReadOnly and linked, and if the click does nothing the point of the row is lost. The Fecha row gets no RowEdit of its own, so it relies on the grid's default editor for a date value. repositoryItemDateEdit7 and repositoryItemDateEdit8 already exist if a specific format is needed. I also need to check how the row behaves when no cheque is selected or the date is cleared.

Besides the row setup, each new row and the category need a field declaration at the end of the class, next to rIHLEChequesTercerosRecibo. The rows must be added to pgChequesTerceros.Rows through the category, not directly, so the grid shows a single group. Code behind that reads or writes the grid's rows by name, or handles rIHLEChequesTercerosRecibo's click, probably needs checking against the new rows. The save handler behind sbGuardarEdicionCheque should be confirmed to persist only the date.

A test should load a cheque into the grid and check three things. There is one category with the seven rows in the stated order. Every row except Fecha rejects edits. The Recibo row shows the originating receipt's identification and opens that receipt when clicked. It should also check that saving after changing the date leaves the client, bank, number, amount and state as they were.